The bus stop logic in the bus controller reaches components through long, redundant chains: a collider's gameObject back to its transform, a child transform's own transform, and even a child's animation component just to get back to its transform. The code should use the direct references so it is easier to read and maintain, with no change in behaviour.

Several spots in the bus script take a roundabout path to reach a component. In the raycast loop over PassengerStart, the code goes from hit.collider to its gameObject and then back to transform before reaching the parent, even though a Collider exposes transform directly. In the boarding coroutine, GetChild already returns a Transform, yet one call asks for its .transform again, and two others go through .animation.transform, which also depends on an Animation component being there just to get a transform. In the cleanup coroutine, stop is already a GameObject, so stop.gameObject only points back at itself. Each of these chains resolves to the same object as the shorter form.

I will shorten each one: hit.collider.transform.parent.gameObject, GetChild(i).Translate, and stop.SetActive. I am not fixing the single-frame Translate that the comment describes, because this is a cleanup pass and should not change behaviour. The animation.Play calls stay as they are. Nothing outside this file needs to change. To check the result, a test should confirm that the bus still brakes only for a new passenger stop, that the three children still play their animation and take the same small step, and that the stop object is still deactivated after the wait.